If the player gets into the car right as a level starts, the car freezes two seconds later and can no longer be driven. The configured centre of mass is also never applied to the car's rigidbody. Both should work: the car stays drivable once it has settled, and the centre of mass takes effect.

In the start-up method, I read rigidBody.centerOfMass into a local, replace the local with a new vector built from center_Mass, and never write it back. So the body keeps its default centre of mass. Assigning the vector back to rigidBody.centerOfMass fixes that. The start routine also makes the body non-kinematic and invokes SetCarStart after 2 seconds. SetCarStart sets isKinematic to true with no condition, so a player who gets in during those two seconds ends up in a frozen car.

I could cancel the pending Invoke when the player enters the car, but that spreads the timing logic into the enter path. It is simpler to have SetCarStart freeze the body only when carIsOff is still true. I'll reword the comment to match. I need to check that carIsOff really becomes false on entry. A test should start the game and get in before the 2 seconds pass. It should then confirm that after the settling time the car still turns and moves, and that centerOfMass.y equals center_Mass.